In the golden x-ray effect controller, several statements reach a transform by a roundabout route, such as going from a component to its GameObject and back to a transform, or wrapping a lookup in needless parentheses. This makes the camera, mesh and headshot handling harder to read. Simplify these expressions without changing how the effect behaves.

Today the controller parents `xray_mesh` to the new camera through `xray_mesh.gameObject.transform.parent = new_cam.gameObject.transform`. In `stop_cam_nullparent`, it unparents the camera's `lerp_pos` through `lerp_pos.gameObject.transform.parent`. It also wraps `GameObject.FindGameObjectWithTag("gun")` in extra parentheses before calling `do_headshot_things`. Each hop lands on the same object. `new_cam` is a GameObject, so `.gameObject` on it returns itself. On any component, `.gameObject.transform` is the same as `.transform`. `lerp_pos` is probably already a Transform, so its `.parent` can be set directly. The extra hops are only noise.

I collapse each chain to its shortest equivalent and leave everything else as it is: the order of unparenting, the `Destroy(new_cam, 3)`, and the 10000 damage message. One thing to check is that `lerp_pos` really is declared as a Transform in `goBack_to_player`. If it were a GameObject, `.parent` would not compile. The enemy weapon controller gets the same cleanup in its distance check. Since behaviour should not change, a test should confirm that the mesh still ends up under the temporary camera, and that the camera and `lerp_pos` end with no parent after the effect stops.